The mobile race controls screen keeps two private fields named `sensitivity` and `sensitivityGoal`. They do not hold a tilt sensitivity. They hold the fade alpha of the sensitivity panel and cam‑tilt button, and the alpha it is fading towards. Anyone reading the fade code, or the code that picks the goal from the scheme, could take them for the steering sensitivity setting. The summary comment on `LayoutSwipeUnits` also gives the wrong moment for when it runs. I want names and comments that say what these values really are, with no change at all in how the screen behaves.

Here is what the code does now. `moveSensitivityUpdate` moves `sensitivity` towards `sensitivityGoal` by `DeltaTime / sensitivityShowDuration` in the needed direction, clamps it to the range 0 to 1, and passes the result to `mButtonCamTilt.SetAlpha` and to `setVisible(CanvasSensitivity, …)`. When the scheme changes, `onControlSchemeChange`-style code sets the goal to 1 for `Game.TiltSteeringControl` and to 0 for any other scheme. `LayoutSwipeUnits` snaps the value straight to 0 or 1 so the first layout shows no fade. Loading resets it to 0. So the value is only ever used as an opacity. The name `sensitivity` is simply misleading, and it sits right next to a real sensitivity panel, which makes it worse.

My fix is to rename the pair to `sensitivityAlpha` and `sensitivityAlphaGoal`. I keep the "sensitivity" prefix because the value belongs to the sensitivity panel, and the "Alpha" part says it is an opacity and not a setting. I considered names like `panelVisibility`, but the code already calls `SetAlpha` with this value, and "alpha" matches that. The comment inside the loop that says "change sensitivty towards goal" gets the same fix: it now says "visibility", and the misspelling goes too. The comment that explains why exact equality can be reached must name the new field, because its point depends on the clamp pinning that field to 0 or 1. Those are the only two goal values, so the float compare `==` is safe to end the fade.

The summary on `LayoutSwipeUnits` says it runs when the root control's enabled state changes. From the way it lays out pages and opens on the current scheme, it is probably a layout callback, so I will describe it as running once the root control has been laid out. I still need to check where it is wired up, to make sure the comment matches. While I am in `initSwipeElements`, the `rootnode` local is used only once, so I fold it into the `GetControlById<Canvas>("CanvasControl")` call.

On edge cases: both fields are private, so no other class refers to them. The settings saver in `RaceControls` reads only `CamTilt`, `CurrentSwipeUnit` and `SwipeUnits` from this state, so it is not affected. I need to rename every read and write: the declarations, the reset on load, the snap in `LayoutSwipeUnits`, the goal assignment, and all parts of the update loop. If I miss one the build breaks, so nothing can silently go out of sync. The snap in `LayoutSwipeUnits` must stay a direct assignment and must not start a fade.

The same clean-up pass touches nearby screens with the same kind of misleading names. In the ranking screen, the parsed `rank` really holds a score, and `wvm` and `locate` get clearer names. In the race-finished screen, the `replayDataReady` flag is really "the pointer has been released", and the `ClonedCamera*` fields are the skier camera and its parent. Each of those is a rename that keeps behavior the same, handled in its own file.

A test should pin down that behavior does not change. On first layout with a tilt scheme, the panel and button are fully opaque at once. With a non-tilt scheme they are at 0 and hidden. After switching to or away from tilt, the alpha moves one step per frame, stays between 0 and 1, and then stops at exactly the goal. Once the goal is reached, later updates leave the alpha alone.